The ranking list numbers its rows backwards. The first player shown gets the highest rank number and the last player gets 1, so the numbers run the wrong way for a leaderboard. Rows should be numbered 1, 2, 3 and so on from the top, following list order.

Right now the rank builder starts `index` at `mPlayerInfos.Count` and decrements it for each `PlayerInfo` as it instantiates the row prefab. It uses that value for both the object name ("item" + index) and the `Label_NUM` text. Since the loop walks `mPlayerInfos` in order, the top entry shows the count and the last shows 1. `mPlayerInfos` is probably already sorted best-first, so the numbering alone is inverted. I'll start `index` at 1 and post-increment it instead. Reordering or reversing the list would also touch the row order and `Instantiate` sequence, which is a larger change than needed.

The row names also change, from descending to ascending. Anything that looks up rows by "itemN" still needs a look. An empty list produces no rows either way. A test should fill three players and check that the first row's `Label_NUM` reads 1 and the last reads 3.